ModelView change notifications are not reliably held back or queued while events are suspended. When a caller suspends events and asks for the changes to be collected, row-view, group, classification, appearance, cell-value and column-conversion notices from these handlers should land in the one queue that resuming replays, and should be silently dropped when collection was not requested. Today several handlers consult their own private state, which the suspend/resume logic probably never sets, so notices can be lost or raised at the wrong time. Consumers that batch updates need these notices delivered correctly.

Right now this partial of ModelView keeps three private fields of its own: mEventsSuspended, mRecordSuspendedChanges and mSuspendedChanges. The handlers for column and row classifications, row views added and removed, row-view groups and the two appearance overrides all decide whether to raise, queue or drop a change from these fields. Another partial, in the DataModelView namespace, does the same thing with its own _isSuspendedEvents and _changeEvent for column conversion, cell values and group name and classification changes. So there are at least three separate ideas of "suspended, and should we record" spread across the class.

The comments point to the suspension in ModelView.9 as the real one: _eventsSuspended, _suspendedEventsCollected and _modelViewChangeEvents, with SuspendEvents(True) creating the queue and ResumeEvents raising it. Nothing here assigns the per-file fields, and they are probably not assigned anywhere else either, so the record flags stay False. That means that when IsSuspendedEvents is True, the guard "IsSuspendedEvents AndAlso Not record" always returns early and the change is dropped even though the caller asked for it to be collected. Worse, had any of these flags been set, entries would be added to a private queue that ResumeEvents never reads. The appearance handlers test mEventsSuspended directly, which is probably always False, so they raise immediately during a suspension.

I could wire the private fields up by having SuspendEvents and ResumeEvents copy state into them and merge their queues on resume. That spreads the same state across more places and depends on the order of the merge. It is simpler and more correct for every handler to read the single set of fields, so I remove the private declarations and point each check and each Add call at _suspendedEventsCollected, _modelViewChangeEvents and _eventsSuspended. One queue also keeps the order of queued changes across handlers in the sequence they happened.

Edge cases: the invariant that the queue is non-null whenever collection is on now relies on SuspendEvents(True) creating _modelViewChangeEvents, so I need to confirm that it does and that ResumeEvents clears or resets both fields together. The appearance handlers still test _eventsSuspended rather than IsSuspendedEvents. I am keeping that split as it stands, but whether IsSuspendedEvents can differ from _eventsSuspended (for example by taking some outer suspension into account) still needs a look, because if it can, those two handlers behave differently from the rest. The local side effects have to stay before the guards: the reference lookups in the row-removed path and FilteredInGroups.Clear in the groups-cleared path, and in the other partial the column-view refresh and cv.OnCellValueChange. Those run even when the notice is dropped.

Both partials must change together, because removing either set of private fields leaves the other referring to stale state. I will also replace the long doc comments on the old fields with a short note pointing to the shared suspension. Any other partial that still declares or reads mSuspendedChanges, _changeEvent or similar fields should be found and switched over in the same way.

A test should suspend with collection on, then trigger a row view add and remove, a classification change, an appearance override, a group add and clear, and a cell value change. It should assert that nothing is raised during the suspension, and that after resuming each event fires once, in the order the changes happened, with the args built at the time of the change. A second test suspends without collection and asserts that nothing fires even after resume, while FilteredInGroups is still emptied. A third test checks that events raise immediately once resumed.